The shared chart rendering and camera APIs have been renamed, and the tag presence heatmap pane still uses the old names. The pane no longer builds. Its hover and row-label effect specs, the heatmap model it constructs, and its fit-to-content camera call all need to move to the current API.

After the update, the heatmap should look and behave as it did before: the same white hover outline, neutral label hover, "BEATS"/"SCENES" badge and 85% fit.

The pane should also decide in one consistent way whether a row index refers to a tag row, as the frequency bars pane does.

The heatmap pane builds two static `ItemEffectSpec` instances. `HoverSpec` draws a white outline on a hovered cell. `LabelHoverSpec` is all neutral and only marks the label key (row, -1) as hovered. Both still use the retired named arguments: `HoverLiftScale`, `HoverFadeOpacity`, `HoverFadeColor`, `HoverOutlineColor`, `HoverShadowColor`, `HoverLiftShadowSigmaWorld` and `HoverOutlineThicknessWorld`. The spec now takes `ScaleFromCenter`, `ItemOpacity`, `Overlay`, `BorderColor`, `BorderFill`, `BorderWidth` and `CornerRadius`. The frequency bars pane and the force graph pane are being moved to this same vocabulary. The heatmap model constructor has also renamed `trailingOverallLabel` to `badgeLabel` and `maxCount` to `maximumCount`. Finally, `camera.AnimateToBounds` no longer accepts `paddingFraction` or `minViewWorldPx`, only `fillFraction`. Each of these is a plain compile break against the renamed API.

For the effect specs, I keep every value in its original position. The scale and opacity stay at 1.0, the two color-less slots stay null, and the white color moves into `BorderColor`. The two trailing numbers stay at 2.0 for the hover spec and 0.0 for the label spec. That is exactly what the other panes do in their own moves. Re-deriving the numbers from what the old names appeared to mean would make the heatmap drift from those sibling panes. The doc comments already describe the intended look, so they stay as they are.

The camera call is the one place where behavior could shift. I keep 0.85 as `fillFraction`, but the explicit 8.0 minimum view size has nowhere to go in the new signature. I still need to check what the camera now does by default for very small plots. A one-row, one-column grid is the edge case to watch, because it could zoom in further than it used to.

While I am in this file, I am adding a static `IsTagRow(vm, rowIndex)` to match the helper going into the frequency bars pane. It returns true only when the index falls inside `vm.Rows` and that row has a non-null `TagId`, so note-reference rows are excluded. The check uses a single unsigned comparison, which rejects negative indices and indices past the end. That matters because label keys carry -1 in the column slot, and a stale row index can outlive a rebuild. Its callers in this pane probably belong in the hover and click paths next to `IsClickableCell`, which still needs a look to wire up consistently.

For tests, I want to pin down three things. Hovering a cell sends a spec with a white `BorderColor` and a width of 2.0. Hovering a label sends the all-neutral spec. `IsTagRow` returns false for -1, for `Rows.Length`, and for a row whose `TagId` is null, and true for a tagged row. A check on the built model's badge label for both the beat-count and scene-count modes would also catch any accidental swap.